The driver's read and write methods report success even when the PLC operation fails. The group read methods for Melsec and Omron CJ2M return true regardless of what the underlying list read did, and the write methods ignore the result that comes back from the PLC. The Omron FINS write claims success once the request is sent, and the Melsec tag write returns false even when the write works. Callers therefore cannot tell whether data was really read or written. Each method should report the actual outcome. SByte tags should also accept negative values (-128 to 127) instead of throwing.

The group readers, ReadOpQualityTagGroup, its _Qd counterpart, the IP-seek reader and the equipment-output reader, all call ReadTagList_Melsec and then return true no matter what. ReadTagList_Melsec already returns a bool, and when the list read throws, the dictionary passed back through cdPlcTag is null. A caller that trusts the true could then dereference null, or treat stale per-tag error codes as good data. The CJ2M group readers do the same with ReadTagList_CJ2M in checkTagMode.

The write paths have the same kind of fault. The FINS word write calls omronFinsNetOp.Write and sets returnValue to true without looking at the OperateResult, so true only means the PLC was online when the request went out. The Melsec tag write is worse. Every case except the default calls melsecMcOp.Write and then breaks, and returnValue is never set, so it stays false even after a write succeeds. A caller gets false both for a real failure and for a success.

The fix is to pass through the results that already exist, not to add new error reporting. For reads, I keep the bool from ReadTagList_Melsec or ReadTagList_CJ2M in a local and return it. For CJ2M, that local starts at true, because the non-checkTagMode branch, which reads one contiguous D-area block, does not go through ReadTagList_CJ2M. I leave that branch's behaviour as it is, and its own failure reporting still needs a look. For writes, I assign the OperateResult's IsSuccess to returnValue in each case. This keeps the signatures and the bool contract unchanged while making the value mean something. I could add a separate error-message out parameter, but that would change every caller and does more than this task needs. In the Melsec switch, an unknown type code still writes nothing and returns false, and I say so in the comment. The bool case still returns early for unrecognised on/off text.

While going through the switch, I see a separate bug. Type 16 (SByte) is converted with Convert.ToByte. Negative values throw, and 128 to 255 are accepted when they should not be. I change it to Convert.ToSByte and cast to short, so -1 goes to the PLC as a sign-extended word. Type 17 (Byte) stays on ToByte. The overflow note in the comment now covers both ranges. Convert exceptions still leave the method as before, and whether something upstream catches them still needs a look.

The same pattern repeats in the other drivers: the FINS WriteTag and WriteBytesByIp paths, WriteTagByID with its own SByte-as-byte conversion, and the OPC UA group readers that drop ReadTagList_OpcUa's result. The OPC UA SByte read also converts with ToByte. All of these get the same treatment so the drivers behave the same way. Some comments that used to explain the always-true or always-false behaviour need rewriting, and the doc comments on WriteBytesByIp and WriteTagByID should list a failed write as a reason for false.

Tests should pin down several things. When Melsec and FINS writes are given a client that returns a failed OperateResult, they must return false, and true on success. This matters most for the Melsec switch, which never returned true before. A group read whose list read fails must return false. SByte input of -1 must be written as the short -1, and 200 must throw OverflowException while 200 as a Byte still works. An unknown type code must return false without writing.